Several levels misbehave. In levels 2 and 8, the ray, umbrella text, wind, chimney and smoke fades ask for an alpha of 255 on a scale that only goes to 1. In level 6, tapping the billboard again after its item is taken keeps granting the item and advancing the step, and the level fails to start on a machine with no microphone. In level 7, dragging two skills whose levels cannot combine still merges them. The recording also stays open after its owner is gone. Each case should behave sensibly, and the tests should hold the right values.

The tests for levels 2 and 8 currently check that `crossFadeAlpha` on `player.ray`, `player.umbrellaText` and `player.Smoke` reaches 255. They pass only because the players call `CrossFadeAlpha(255, ...)`. UI alpha runs from 0 to 1, so 255 is the wrong target. The players need to fade to 1, which includes the wind and the horizontal chimney. The three test expectations then become 1. The fix is in the target value, not in any clamping.

In `Player_6.Billboard` each tap adds 0.05 to the text alpha. Once alpha is at or above 0.5, every further tap calls `Billboard_SceneItem.GetThisItemForInventory()` and increments `step`. After the item has been taken, that call either fails or pops the pickup again, and `step` can run past 3 early. The simplest guard is to grant the item only while `Billboard_SceneItem` still exists. I prefer that over tracking a separate flag, because the scene item's own lifetime already carries that meaning. For the test, I add a further `player.Billboard()` after `TakeItem()` in both level 6 paths and assert that no `Panel_GetElement` is found. In one path the check comes after a frame step, so a panel that is deferred would still be caught.

`Player_6.Start` reads `Microphone.devices[0]` without any check. With no device, it throws. I return early when the device list is empty, which means the blow step simply never arrives. The three-hits lose path does not depend on blowing. I set the test to unplug the fake microphone and rename it to say it loses with or without one. I also end the recording in `OnDestroy`. `GameRoot` gets the same treatment, so the start tests now expect recording to be active during the opening movie and inactive on the home page. That needs a check in the start tests.

In level 7, `UpdateCurrentSkillLevel` returns -1 for pairs whose levels do not add up to 4 or less. The distance check merges regardless of that result. I make the merge require a level other than -1. The final `UltimateDetection` call also reads `BottomSlotSkill_3.transform` unconditionally. Once that skill has been consumed or destroyed, that would throw, so it is guarded on the skill still being there.

To exercise an unmatched pair, `Level7` takes an optional first item id, which defaults to 2 so existing tests are unchanged. With 3 in its place, dragging `SlotSkill_2` onto `SlotSkill_1` should leave `SlotSkill_1` intact. `SlotSkill_2` should also end up back at its original position rather than being consumed. After that, tapping the bomb via `SlotSkill_4` still loses with the expected line. The test is renamed because it now covers unmatched skills in general, not just labels from other levels.

Alongside these, the control tests add a check of `TimeHelper.ChangeNextImage` with a fade sprite. It expects the image to end at full alpha and the timer to reset to 0. That probably ties into the same 0–1 alpha correction, and it is worth confirming the helper matches.